The building info dialogs give the parsed benefit property ID the throwaway name `temp`. In the resource building dialog the second one is called `temp2`, next to `proTemp` and `proTemp2`. This makes it hard to see which value is an ID and which is a property definition. Give these locals descriptive names across the dialogs, leaving behaviour exactly as it is.

In ResourceBuildingInfoDlg.UpdateUI I declare a long, fill it from data.Benefit_ID_1 through DB.DatabaseTools.UpdateData, and use it as the key into ConfigManager.inst.DB_Properties. I then do the same for Benefit_ID_2. Both longs are named `temp` and `temp2`, so the fact that each holds a property ID is lost. I'll rename them `benefitID1` and `benefitID2`.

I need two distinct names because both live in the same method scope. The sibling dialogs can reuse a single `benefitID`, since each one sits in its own `if` block or, in Hospital and MilitaryTent, is the only one declared. I'm keeping `proTemp` and `proTemp2` here. Renaming those would touch many more lines, and the confusion is really the ID named like a scratch value. The matching dialogs (Market, Forge, MilitaryTent, Hospital, Embassy) get the same treatment. The Market and Forge DrawBenefit helpers name the looked-up PropertyDefinition `temp`, and that becomes `propertyDefinition`.

This is purely a rename of locals, with no change to lookups, labels or arithmetic. A test isn't really needed. A compile check, plus a quick look that each dialog still shows the same names and values, should be enough.